Several test fixtures each repeat the same steps to start the main window the way Main does and to close it at the end without a save prompt. These copies have begun to drift, for example one also sets the command-line file. The wanted outcome is one shared way to start and stop the window, so every fixture behaves the same and a change to startup is made in one place.

This settings fixture sets MainForm.jaltetroDir from the assembly location and componentCacheDir to its ComponentCache folder. It then builds a new MainForm through a private NewForm helper that also sets mainForm, NunitTesting, Show and DoEvents. Stop clears Modified on every MDI child's model so the dispose raises no save prompt. The other fixtures carry near-identical copies, and one also sets the private pfwToOpen field and accepts a custom cache folder. I am moving all of it into one internal static helper, Start(pfw = null, cache = null) plus Stop(form), and every fixture calls that. Defaulting pfw to null keeps the settings fixture starting with no file, the same as before, as long as a null pfwToOpen means "open nothing" just as an unset field did. That still needs a check in MainForm.

In this fixture the private NewForm goes away. The reload check in the grid-size test now calls the shared Start after disposing. Teardown keeps its own DevlopmentMode reset and XDG_CONFIG_HOME restore, and the XDG setup stays ahead of Start. No new test is needed. The existing ones, especially the GridSize round trip surviving a restart, should pass unchanged, which confirms the helper reproduces the old startup.